Buying with bound diamonds, such as fine food for 20 or the newbie gift for 30, goes through at once with no confirmation. Players should first be asked to confirm the price and item. The lobby tests must follow the confirmed path and check that the question appears.

The feeding test taps the fine-food buy, calls OnBuyClick on HouseFineFoodBuy, and then waits up to 10 frames for item 1369 to reach a count of 1. Once the purchase asks for confirmation, nothing is bought until the player answers, so that wait will time out. The same thing happens in the yard augur test and the lucky gift test, so all three need the same step. In each one, I first wait up to 5 frames for MessageBoxController.Instance to exist, because the box probably opens a frame later. I then check its m_ContentLabel text, "确定花费20绑定钻石购买精粮吗？" here, and only after that call OnOKBtnClick.

I check the exact text instead of just clicking OK on whatever box appears. That way the test also pins the quoted price, the currency, and the item name, and a stray or unrelated dialog would fail the test instead of passing it. The existing checks afterwards stay as they are: the bag count, the feeds-left label and, in the other tests, the bound-diamond balance. These confirm that accepting the dialog really completes the purchase. A cancel path could get its own test later.